The selected-layer image goes stale. After a layer is inserted, getImageSelected still returns the old composite and does not show the new layer. With no layers at all, asking for the selected image fails instead of returning nothing. Each recomposite also leaks the textures it replaces. The selected image should track the current layers, be null when there are none, and stop leaking.

When getImageNormal recomposites, it allocates a fresh imageNormal and drops the old one without destroying it. Any earlier imageSelected is dropped the same way. getImageSelected only builds imageSelected when it is null, so once it exists it is returned forever, even after InsertLayer changes the stack. CreateImageSelected copies from imageNormal without checking it, so an empty Layers list with a LayerSelected set breaks it. The scaled Iselected copy made for the selection mask is never freed either.

My fix is to have getImageSelected call getImageNormal first. Before rebuilding, getImageNormal destroys the previous imageSelected (unless it is the same texture as imageNormal) and the previous imageNormal. Unity's overloaded equality makes a destroyed texture compare equal to null, so the existing null check triggers CreateImageSelected without a separate dirty flag. Whether getImageNormal recomposites on every call or only when something changed probably needs a look. CreateImageSelected returns early when imageSelected is null, and Iselected is destroyed once its pixels are read. The test should use a selection mask whose alpha varies by column, so an unselected pixel after InsertLayer shows the new layer's colour. It should also confirm that a blend with no layers gives a null selected image.